The query tool window runs anything typed into it. If the text does not start with "select", it is run against the database as a command. Even a select can carry a second statement after a semicolon. It is meant to be a read-only viewer, so a stray update or delete can silently change the user's data. It should run one SELECT only and refuse anything else with a clear warning.

Today querytool's button handler checks whether the trimmed text starts with "select". If it does, it fills a DataGridView through a SqlCeDataAdapter built from the raw TextBox1 text. If it does not, it runs the text with ExecuteNonQuery and shows "N εγγραφές επηρεάστηκαν". So writes go straight through. A "select 1; delete …" also passes the prefix check and reaches the adapter with both statements. I want a single read statement only. I'll trim the text, strip trailing semicolons so "select …;" still works, and accept it only if it starts with select and has no remaining ";". Everything else gets an exclamation MsgBox saying the tool runs only one read query (SELECT). I'm not parsing SQL. A semicolon inside a string literal will be refused too, which I accept for a diagnostic tool. The adapter should get the cleaned query, not the raw text.

The existing test asserted that an update changed wastage to a total of 10. It now has to assert the opposite. I'll seed wastage as 1 and 2 and run the select, so the label reads "2 εγγραφές". Then I'll try the update and the semicolon-chained select. The test should pin three things: exactly two warnings containing "μόνο ένα ερώτημα ανάγνωσης", the label left from the select, and the sum still 3. It also has to pre-answer the two message boxes.